The score screen's setup code builds every GUIText and GUIBitmap position and size with explicit (float) casts on whole-number literals, e.g. new Vector2((float)390, (float)275). The casts add nothing and make the layout values hard to scan or adjust. I want these constructor calls for the score, high-score, level and star elements written as plain integer literals. The on-screen layout must not change at all: same coordinates, same sizes, same visibility and layering. This is a readability cleanup only, confined to this file.

Right now the setup code creates _playerScore1, _highScore, _levelText and _currentLevel as GUIText objects, plus _highScoreImg, _star and _highStar as GUIBitmap objects. It sets each Position and Size with a new Vector2 built from whole numbers that are each wrapped in a (float) cast. For example, _playerScore1 sits at 390, 275 with a size of 800 by 200. The star bitmaps all use a 32 by 32 size. That star construction shows up once in the loop that places _star and three more times for _highStar in the high-score branches.

The casts are pure noise. Vector2's constructor takes floats, and an int literal converts implicitly to float in C#. So new Vector2(390, 275) resolves to the same overload with the same values. Every literal here is a small whole number, well within the range where float holds an int exactly, so no rounding is possible. The values the GUI controls receive are bit-for-bit the same as before.

I could write the literals with an f suffix (390f) instead. That keeps the float type explicit, but it is still more clutter than the plain integers and it adds nothing at these magnitudes. I could also pull the repeated star setup into a helper, or turn the magic numbers into named constants. Both would be bigger refactors that change the shape of the code, not just its spelling. I'll keep this purely mechanical so it is easy to review and clearly has no effect on behaviour. The star setup repeated across the three _highStar branches stays as it is for now.

One edge case to check: Vector2 must not have a constructor overload that takes ints or some other type that would win overload resolution over the float version. If such an overload existed, dropping the casts could change which constructor runs. The type is probably the engine's math Vector2 with only a float constructor, but I should confirm that before relying on it. _starPoint, _hsStarPoint and _spacer are left untouched. Only the literal constructor arguments change.

Nothing else needs to change. The Style, Bitmap paths, Visible, Folder, Text and Layer assignments stay exactly as they are, and so does the loop logic that advances _starPoint.X and _hsStarPoint.X by _spacer. No other files depend on how these literals are spelled.

There is not much for a test to pin down beyond the layout being identical. The most useful check compares each control's Position and Size after the screen initialises against the expected values: 390,275 and 800,200 for the player score; 655,90 and 400,120 for the high score; 390,250 and 400,120 for the level text; 390,100 and 400,120 for the current level; 700,270 and 200,200 for the new-high-score image; 32,32 for every star. A build with no new warnings, plus a quick visual look at the score screen, should be enough on top of that.